The GALBEDEX pension-claims-from-court-ruling screen (PrestacionPensionFallo) does not build against the shared pension model types now in use by its sibling controller, so its Filtro page cannot be served. It needs to build and load like the pension requests hub.

The controller still imports EvbeLio.EL.Web.Models and EvbeLio.PE.Modelo.Constantes. Its use of ClasesGeneralesPrc, TipoOTXTipoTramite_MPE and TipoTramiteOT_MPE probably resolves through those imports, or ends up ambiguous because the same short names exist in several imported namespaces. The sibling ProcesoPrestacionPensionController has already switched to aliased usings that point at the FendaNo.Modelo.PE types. I'll do the same here. I'll drop the two stale namespaces and add explicit aliases: ClasesGeneralesPrc pinned to EvbeLio.PE.Proceso, and the two tipo types pinned to FendaNo.Modelo.PE. Aliasing beats fully qualifying every use because it keeps the method bodies untouched and matches the sibling file.

I still need to check that nothing else in this controller relied on Web.Models or Constantes. The route smoke test should include GALBEDEX/PrestacionPensionFallo/Filtro next to ProcesoPrestacionPension/Filtro, so it confirms the page renders without an error.